Searching the Mosaedeh list by tafsili name crashes when any row has no NameTafsili, so users get an error instead of results. The name search should just skip such rows and return matches, the way the Sharh search already does.

In the search switch, case 2 filters TempList by calling NameTafsili.Contains(TxtSearch.Text) on every row. Nothing guards against a null NameTafsili, so one row with a null tafsili name throws a null reference exception and the whole search fails. Case 3 for Sharh already checks for null before calling Contains, and the comment above case 2 points out this mismatch.

I'll follow the Sharh pattern and add a null check before Contains, so rows without a name are excluded rather than causing a crash. I could instead treat a null name as an empty string, but that gives the same result for a non-empty search term and would not match the neighbouring case. The search stays case-sensitive, as it is now. A test should load a list where some rows have a null NameTafsili, run a case 2 search, and confirm it does not throw and returns only the rows whose name contains the text.